When a crystal transport ship reaches its destination, the arrival line names the wrong colour. The server counts ship colours from white at 0, but the client reads that number against its own colour grades, which begin with "no colour", so the colour it names is shifted by one grade. A white ship, for example, is not announced as white. Players should see the colour their ship actually rolled, such as "你的白色魔晶船已到达…" for a white ship. Unchanged section effects and every grade comparison must keep working.

RaffleColorType lists None first, so None is 0, White is 1, and so on. The server's cargo_color counts colours from White at 0. Whenever the client casts that number straight into the enum, the colour comes out one grade low: a white ship becomes None. That is why the arrival text built from the team's member colour is wrong. The existing room-entry test hides this, because it sets cargo_color = 1 by hand to mean white, which matches the client's numbering and not the server's.

I could add a +1 wherever a server colour is read. That would leave an offset scattered across every reader, easy to forget at the next one. Instead I will make the enum match the wire. None becomes -1, so White lands on 0 and each colour keeps its order, which is what grade comparisons rely on. I will also document the numbering on the enum: White is colour 0, quality 1 is colour 0, and None sits below.

This has knock-on effects. GetSectionEffectType already uses -1 for an unchanged section, so the section-effect loop no longer needs its `<= None` guard with its explanatory comment. With None now equal to -1, a plain `== None` check covers the same case. I still need to look for other code that adds or subtracts an offset when converting between cargo_color, quality and the enum. Anything that indexes arrays by the enum or assumes None is 0 (default values, sprite or text tables keyed by colour) also needs a look, because those now shift. Each place needs checking so it does not end up double-corrected.

The test should exercise the real path rather than a hand-built string. It should reuse the team room that the existing test enters, with cargo_color written as (int)RaffleColorType.White so the member carries the server's value for white. Then it loads the shipped zhcn ui.txt, subscribes to CrystalTransportMan's OnArrive, and feeds a FactionCrystalTransportFinish for carrier 40 through BGTaskCrystalTransportFinish. It should assert that the line starts with "你的白色魔晶船已到达". The handler is unsubscribed in the finally block alongside the room-enter one, so it does not leak into other tests.